The enemy tests leave several hit paths unchecked. An arrow is only followed when it strikes the player. Nothing checks that a missed arrow sticks in the ground, that a spent arrow goes back to the archer's pool and gets shot again, or that an arrow hurts the knight or a horse it lands in. In the test world the knight and the bandit cannot wound each other in melee, because their weapons have no striking edge their hit handlers would recognise. I want these paths covered and the melee wounds reachable, so breakage in them shows up in tests.

Today the archer test fires an arrow at the player and checks that it ends up parented to the player, tagged "Leviy" and kinematic. It then checks that the arrow goes inactive after 500 frames with its tag back to "Arrow". That covers only a hit on the player. I extend the same test. I move the player aside to (30, 45) before the arrow arrives and assert that it is parented to the Terrain, with y at 0 to three places. After it expires, I put the player back, toggle `archer.reset` and run one more frame. Then `Arrovv[0]` should be active again, which shows the pooled arrow is reused rather than lost.

For the knight and the horse I use one theory with two cases. The archer locks onto the player first. Then I put the target at (12, 53), in the arrow's path, and run ten frames. The arrow should be parented to that target, and its HP should drop to the expected value: 0.975 for the knight and 0.98 for the horse, read from "Horse/Left". These fixed numbers pin the damage per arrow for each victim, so a change to the damage shows up.

The melee side is why the scene needs work as well as tests. The knight and bandit handlers probably react to colliders tagged "SwordRic" and "ToporBandita". The scene builder gives them only `Weapon` objects, a "Sword" each and the bandit's "Shield", and both swords start sheathed, so there is nothing for those handlers to see. I could retag the existing sword, but it sits against the owner's body, and a blade touching its own owner would wound him. I would rather add a small trigger box called "Blade" to each fighter. It carries the tag its victims expect and sits beside the body at (0.5, 1, 0.45). In play the swing animation would move it. Animation does not run in the tests, so the test moves the blade itself.

The blade test brings the bandit close to the knight. It then puts the bandit's blade at the knight's position plus one unit up for a single frame and expects the knight's HP to be 0.9. It then does the same the other way and expects the bandit's HP to be 0.85. Each check covers exactly one frame of contact, so an exact value also catches a wound that is counted twice. Every test ends by asserting that `Engine.Exceptions` is empty.